The multicast VLAN provisioning descriptor table still keys its fifth entry on the operation enum's `Get` member. The operation that returns the provisioned VLANs is now called `List`. The table should map that operation to the existing get structure so the project builds and messages decode correctly.

Right now the descriptor array pairs `TelbezoMulticastVlanProvGet` with `TelbezoMulticastVlanOperation.Get` at index 4. The Delete, Add and Clear entries pair directly with their operation values. Other descriptor tables in this set are also being moved onto renamed or different enum members and types, for example `TftpSessionType.None` and `MulticastGroupType.DomainID`. So the read operation in `TelbezoMulticastVlanOperation` is probably now named `List`, and this entry has to follow it. I only change the key. Renaming the structure class to match would spread into every place that constructs or inspects it, and its fields don't change.

I still need to check the enum itself. If `Get` survives as a separate member with a different numeric value, this becomes a change in which wire code selects the get structure, not just a rename. In that case I must confirm no other entry already uses `List`. A test should unpack a message carrying the List operation code and assert that it yields `TelbezoMulticastVlanProvGet`. It should also check that the table has no duplicate operation keys.